Several expression-handling bugs need fixing. Multi-digit numbers are read back as only their last digit. When two sign-carrying stacks appear, the rejected second one still overwrites the sign. With multiple selection areas on, a new selection list starts in cases where it should continue. Collapsing a stack that wraps a single stack leaves the empty wrapper behind and moves the inner stack out of place. Each bug silently corrupts the edited expression.

Take the digit loop first. It multiplies `digit` by the magnitude from `MyToken.getMagnitude(dig)` and adds `dig`, but then immediately assigns `digit = dig`. That throws away the accumulation, so only the last digit survives, and dropping that assignment is the whole fix. The sign search has a similar leak. `getSign(out isNeg)` writes straight into the result even when a second signed stack is found and the `ret == true` branch breaks out as a conflict. I'll read into a local and copy it to `isNeg` only once the sign is accepted. In the selection walk, the `else if (APP.Use_MultipleSelectionAreas)` that nulls `currentList` hangs off the outer condition, so it fires too broadly. I'll move it into the inner chain and skip the reset when `_mb_` is a `MyStack` that has children, so selections nested inside a stack keep extending the current list. I should check that its new position still covers every case that genuinely needs a fresh list.

The unwrap path reassigns `outer` to its first child, removes that child and appends it to `parent`. The now-empty wrapper stays in `parent`, and the inner stack lands wherever the plain add puts it, probably at the end. Instead I'll keep separate `inner` and `outer` references. I'll take `inner` out, remove `outer` using the `RemoveMe(indent, false)` overload that returns its position, and add `inner` back at that position with the positional `myAddChild` overload. I still need to confirm what the `false` and `true` flags mean there. Tests should pin down a multi-digit value such as 123, keep the first sign when two signs conflict, check that selections inside a non-empty stack share one list, and check that unwrapping a middle child preserves sibling order with no empty stack left.